The match test fixture no longer matches what a real session looks like. The UI manager lacks its camera, and the player has no asset data, so no cue is in use. The match setup should resemble a freshly registered player's scene, so that play-scene code that depends on these behaves as it does in the game.

Today the fixture in MatchTests creates a UIMgr2D GameObject with no camera under it, then configures poolData for an eight-ball match against AI. The scene builder for the menu and play scenes now gives UIMgr2D a child "Camera" object carrying Camera and UICamera. Code reached during a match probably expects that child, so the test has to build the same structure. I'll copy the builder's few lines here rather than share a helper, because MatchTests assembles its own minimal scene instead of loading through Scenes.

The second gap is asset data. A player who has just registered has their assets initialised with the standard cue in use. The test never does this, so any cue lookup, such as strength from properties against Var.MAX_STRENGTH, probably runs on uninitialised data. I'll call GameData.Instance().assetData.InitData() after the engine step and before poolData is configured. The test should still check that a full match runs through with the default cue, with no missing-camera or missing-cue errors.